The WebDAV exception factory branches on bare HTTP status numbers such as 403, 404, 423, 500, 507 and 207. Readers have to remember what each code means. The status handling should state its intent by name and match how the connection class handles the same codes. Behaviour should not change.

The factory's switch over status returns a WebDAVException for 403 and 404, a LockException for 423, a resource-message WebDAVException for 500, and an InsufficientStorageException for 507. CreateFromMultiStatusXML tests the response against a raw cast of 207. The connection class compares the same numbers by casting literals, so no one place names the WebDAV-specific codes. I'll use HttpStatusCode members where the framework has them (Forbidden, NotFound, InternalServerError). For 423, 507 and 207 I'll use a WebDAVStatusCode enum nested in WebDAVConnection, which that class also needs for its own comparisons. I prefer that to private constants in the factory because both files stay consistent.

Since the switch is over an int, every case needs an explicit (int) cast. The 207 comparison needs a cast to HttpStatusCode instead. The enum values must equal the old numbers exactly, so that each code still maps to the same exception type and message index. A test should feed each status, plus an unknown one, and check the exception type returned. It should also check that a 207 response still reaches the multistatus parsing.